Uploading objects with metadata to Azure blob storage fails. Every metadata key is sent with an "x-" style prefix, and the service rejects keys like "x-ms-meta-name" because metadata names must be bare identifiers. Uploads that carry metadata, compressed content among them, should succeed and keep their key names intact.

Today the Azure upload path loops over reference.MetaData. For each non-empty value it builds the key with base.AddMetaDataKeyNamePrefix(key), URL-encodes the value and writes it into cloudStorageObject.Metadata. The comment there says cloud storage wants the x- prefix. That holds for raw HTTP headers, but the Azure SDK already adds "x-ms-meta-" to each entry when it sends the request. Our prefix therefore ends up inside the name, and the service rejects it because names must be valid C# identifiers. The fix is to pass the key unchanged. Fixing the prefix at the base class instead would also change other providers. S3 keeps its own prefix, now lower-case, because its stripping compares case-sensitively.

The read side needs a look. DecodeMetaDataDictionary, or whatever strips the prefix on download, must still work when no prefix is present. I am also adding constants for the compression flag and the compressed MD5 key so they match what CloudStorageCompressor writes. A test should upload metadata with plain keys, including the compressed flag, and check that the keys come back unchanged and the values decode correctly.